Several project windows no longer build. In the tender occurrence window, and in other windows built on the same pattern, plain objects are passed where Vulcan runtime and library calls expect a usual value. That covers the empty check on the current item, the class-name checks that gate menu items, adding GUI elements to a drawer, and creating the edit dialog. Calls to the shared information box are also not resolved to the intended library helper. These windows need to compile again with exactly the same runtime behaviour: delete guarding, locked-tender messages, menu enabling and the owner edit dialog.

Right now these methods hand ordinary .NET objects straight to APIs typed as __Usual. Delete passes oItem to VulcanRTFuncs.Functions.Empty. The menu init passes GetSelectedDBRecord() and oItem to IsInstanceOfUsual with "PURCHASEOCCURRENCE" and "TENDERARTICLE". The edit path passes a GUIElementComboBox into oDrawer.Add and the drawer itself into the DynamicGUIDialog constructor. The occurrence-description method returns a freshly built DBRecordListItemDesc, with the room passed inside it, where a usual is expected. The code leans on the compiler to insert the conversion to __Usual in every one of these places, and that conversion is no longer being picked up. The probable cause is that the source expressions are typed in a way, such as object or a base type, for which C# won't apply a user-defined implicit conversion on its own.

The narrowest fix is to make each conversion explicit with Vulcan.__Usual.op_Implicit at the call site. I could change the signatures of Empty, IsInstanceOfUsual, Add or the dialog constructor to take concrete types instead. But those belong to the Vulcan runtime and the shared GUI library, and they are called from many places that pass real usuals. Wrapping at the call site keeps their contracts untouched. I'll write the fully qualified Vulcan.__Usual so the name can't bind to some other __Usual in scope. Where surrounding code already uses __Usual.op_Implicit unqualified, such as the `this` argument in other windows, I'll leave it alone.

The second build problem is Library.Functions.InformationBox. Inside namespace Vo.ProjectLibrary, the simple name Library probably resolves to something nested under Vo first, not the top-level Library namespace that holds InformationBox and StringMerge. Qualifying it as global::Library.Functions removes the ambiguity without renaming anything.

Edge cases need care because behaviour has to stay the same. Delete returns early when oItem is empty. If oItem is null, op_Implicit must produce a NIL-like usual so that Empty still reports true; that needs a look in the runtime, or Delete would go on to cast a null item. IsInstanceOfUsual should see the same underlying object, so the class-name checks should match exactly as before. In the menu code the result of GetSelectedDBRecord() is wrapped only for the check, and the later cast to PurchaseOccurrence still uses the raw return value. For GetOccurrenceDesc, both the returned description and the room inside it get wrapped, so callers still receive a usual holding a DBRecordListItemDesc.

The same pattern turns up in other windows, and they have to change together or the build stays broken. These include the order occurrence window, the alternative id/serial/barcode/note editor, the agreement occurrence-in-room window and the TDB file windows. The fix there is the same kind: wrap quantity, option and owner elements passed to drawers, drawers passed to DynamicGUIDialog, oProject and oItem placed in __Usual arrays for TdbFileRecord and TdbFilePropertiesDialog, and arguments to Empty and IsInstanceOfUsual. The StringMerge call in the TDB window gets the same global:: qualification. I'll also check the rest of the project for other bare objects flowing into __Usual parameters.

A test should first confirm that the solution compiles. After that, it should pin down behaviour. Delete with an empty item does nothing, and on a locked tender it shows the LANG_TENDER_IS_LOCKED box instead of deleting. The menu enables the purchase-occurrence items only for a PURCHASEOCCURRENCE selection and returns NIL when oItem is not a TENDERARTICLE. The owner edit dialog still opens with the current owner as the default. The room description still carries the room function number and the room.